The managed camera interactor's Dolly wrapper names its argument "delta", which reads like a distance offset even though it is a multiplicative scale factor. I want the parameter named "factor" and the doc comment to state plainly that below 1 moves toward the focal point and above 1 moves away, so callers pass the right kind of value.

Dolly currently takes a float called delta and passes it unchanged to NativeMethods.SoCameraInteractor_Dolly. It takes the unmanaged handle into tmpthis, which is declared and assigned in two separate statements, and then calls GC.KeepAlive(this). The existing remarks already say the value scales the distance to the focal point. The parameter name contradicts that, and IntelliSense shows the name before the prose. Renaming it to factor fixes the signal at the call site. I am also folding the tmpthis declaration and assignment into one statement and shortening the summary to a single line that keeps the below-1/above-1 rule.

Nothing changes at runtime. The native call, the pointer cast and the KeepAlive stay as they are. The only caller-visible effect is that code using named arguments, such as delta: 0.5f, stops compiling, so I need to search the project for those calls. The current remarks also mention that an orthographic camera's height changes. Before dropping that line, I should check that the native behaviour really is covered by the shorter wording. A test only needs to pin that Dolly(0.5f) brings the camera closer and Dolly(2f) moves it away, both before and after the rename.